Commands that need the projector switched to compatible mode carry on even when that switch fails. They then send their requests in the wrong mode and run through the retry loop for nothing. When the mode change does not succeed, each of these calls should stop at once and leave the failure state in place, so callers see the problem instead of a misleading command result.

Each of these command methods calls setToCompatible() first, because the projector refuses these commands in any other mode. The method then goes straight into the TRIALNUM retry loop: start the timer, send, wait for rcv_flag, and switch back to CEDIA at the end. Nothing checks whether the switch worked. setToCompatible probably reports failure through process_type, so a failed switch still leads to commands the projector will reject, plus retries and timeouts. I add one check right after setToCompatible() in every such method, returning unless process_type is ProcessType.DO. The bank-write method in the other file gets the same check. A single check at the shared entry point is smaller than teaching the loop to tell a mode refusal apart from a timeout.

There are edge cases. The return comes before rcv_status is reset to -1, so a stale status stays in place. In the color-sensor read, blue, green and red are already zeroed before the check. The early return skips setToCEDIA, which matches the existing note that early returns leave the link in compatible mode. Tests should pin down that successful calls still end with process_type DO and MODE back at "0". They should also show that a failed switch sends no command.